When notes are hidden, the page item no longer makes room for the configuration labels. Long display texts can be clipped because the minimum width ignores them. Separately, when a column group's minimum width exceeds its columns' minimums, the spare space is over-distributed, so the columns add up to more than the group width. Labels should always fit, and the columns should sum exactly to the group.

In the branch where notes are not shown, the code only sets minNoteWidth to 0 and never looks at the labels. Probably the other branch sizes labels alongside notes, so turning notes off leaves minLabelWidth unaware of the longest displayText. I'll loop over configs in that branch too, skipping nulls. For each one I'll create a temporary Text at TextHeight, measure it with Project.Project.Instance.TextBoundsHelper, add margin on both sides, and keep the maximum in minLabelWidth. Then I'll remove the temporary entity through controller.data.EntMgr so no stray text stays in the drawing. This needs to run before combinedMinWidth is computed so that it flows into the total.

For the column split, extraColumnSpace currently gives every column the even share plus the full remainder of columnExtraMinSpace modulo columns.Count. With 10 spare units over 3 columns, that means 4 each, or 12. I'll give each column the integer quotient, plus one unit for each index i below the remainder, which yields 4, 3 and 3. An exact division still gives equal shares, and a remainder of zero adds nothing. Tests should check that the column widths sum to the group minimum for uneven splits, and that a long label with notes hidden widens the item.